Opening the NLP settings page with a `model=` parameter in the address opens that model's entity editor, as it should. The problem is that after closing it and moving between tabs, the same editor pops up again. The model named in the address should open once only, on first load, and closing it should make it stay closed.

At the moment, the entity linking view probably reads the `model` query parameter every time it renders or remounts. The first open of "#/admin/settings/nlp?show=entities&model=…" correctly shows "How Country is linked to your data". But the parameter is still in the address or in the view's state. So after I close the panel with × and switch to Models and back to Entity Linking, the editor probably reopens by itself. The fix is to treat the parameter as a one-time instruction: either consume it when the editor opens, or drop it from the hash when the panel closes. Tab navigation must not replay it. I still need to check how the tab links build their hash, and whether they carry the existing query along.

The test should start with the Models fixture and take the ModelUID of the `_Country` entry from the "models" store. It should go to the address and assert that the heading appears. Then it should close the panel, click through Models and then Entity Linking, and assert that the heading is gone.